The "get more lives" popup offers players a way to buy lives, and shows their coin balance, even when they already hold 5 lives. Buying is pointless at that point, so both the buy button and the coin balance should show only while the player has fewer than 5 lives.

Right now the visibility of askFriendsButton, getMoreLivesButton and coinBalance is driven by the same test, SaveData.Lives <= 5. That makes the purchase button and the coin display appear even at exactly 5 lives, where a purchase gains nothing. Probably 5 is the lives cap, though I should confirm that in SaveData or the regen code. The fix is to tighten the check on the buy button and the coin balance to Lives < 5.

I'm leaving askFriendsButton at <= 5, because asking friends is a separate action from spending coins. The timer text and the "No More Lives" title branch stay as they are. A test should check visibility at Lives values of 4, 5 and 6. At 4, all three elements show. At 5, only askFriendsButton shows. At 6, none of them show. The test should also cover 0, where the "No More Lives" title is set.